Door open and close sounds play even before the door has been started. startSoundEffects sets mCanPlaySound, but neither animation method reads it, so doors opened or closed during setup make noise. Door sounds should play only after startSoundEffects has been called.

Right now the open method calls audio.PlayOneShot(openAudio) and the close method calls PlayOneShot(closeAudio) whenever animation is set. startSoundEffects exists and sets mCanPlaySound, and its doc comment even says no animation method reads it. So any open or close that runs before that call, probably during level setup, is audible. The fix is to gate each PlayOneShot on mCanPlaySound. The animation speed, wrap mode and Play calls stay outside the check, so doors still move silently. I keep the two calls as they are: one uses audio.PlayOneShot and the other the inherited PlayOneShot. I also update the doc comment to say what the flag now does.

I should check where startSoundEffects is called. If it is never called, doors go silent everywhere. A test should pin down three things: no sound before startSoundEffects, sound after it, and the animation playing in both cases.